The scrolling marquee moves its labels straight from its background animation thread. With cross-thread checks on, that throws and ends the process, and even with them off it breaks WinForms' threading rule. The marquee should keep scrolling gaplessly, with every label move made on the UI thread.

Right now the animation loop runs while _exit is false. On each pass it subtracts _distance from lLead.Left and lTrail.Left. When one label has moved fully past the left edge, it goes back after the other label, at the other label's right end when that label is at least as wide as the control, otherwise one control-width after the other label's left. All of this happens on the worker thread, so the labels are touched from a thread that does not own them. I will move the whole step into _l.Invoke and leave the sleep between steps in the worker loop. I won't guard only the Left assignments, because the wrap checks read Width and Left and need to see one consistent state.

Edge cases. Before the handle exists the step should be skipped, so I check IsHandleCreated first. While the control is being torn down, Invoke can throw InvalidOperationException, which also covers ObjectDisposedException. I catch it and keep looping until Exit sets _exit. Inside the delegate I check _exit again, because it may have changed while the call was queued. The test turns on Control.CheckForIllegalCrossThreadCalls, pumps messages for about a second, and then asserts that the first label in goForm.Marquee has moved.